The Untis mapper profile is hard to read and review. Every destination type in the AutoMapper maps, the motive-repair switch, the supervision time-grid cast and the error-message helper spells out the full namespace of the class-register DTOs. The substitution motive table in particular is a wall of repeated prefixes, which buries the actual type-to-motive pairs. I want the profile to refer to these DTOs by their short names so that the mappings and the motive table read cleanly. Mapping behaviour must stay exactly the same: same members, same converters, same fallbacks.

Right now the profile names every DTO it maps to by its full path under Portal.Shared.ClassRegisters.Abstractions.TimeTables.DTOs: Room, Teacher, Course, Class, Holiday, Substitution, SubstitutionMotive, Event, EventTarget, TimeTableSlot, Lesson and Supervision. The worst spot is RepairMotiveIfNeeded. There each arm of the switch on src.Type.GetValueOrDefault() repeats the prefix before SubstitutionMotive, and so does the Cancellation comparison at the end. That signature also qualifies its source parameter as UntisFixes.GpuSubstitutionAix. Meanwhile the CreateMap call for substitutions already uses plain GpuSubstitutionAix, because the file imports UntisProvider.UntisFixes.

The fix is a single using directive for the DTO namespace, then the short names everywhere. I prefer that to a using alias such as "Dto = ...". An alias would still leave a prefix on every reference, and nothing in the file suggests the DTO names need telling apart from anything else. In RepairMotiveIfNeeded I also drop the UntisFixes qualifier, so the parameter matches how the CreateMap line already names the same type.

The main risk is name collision. The file also imports Enbrea.Untis.Gpu, UntisProvider.UntisFixes and UntisProvider.Xml. The current short Gpu and Xml names carry prefixes (GpuRoom, XmlHoliday, XmlTimegridSlot), so clashes look unlikely. Still, generic names like Room, Class, Event, Lesson or Holiday could exist in one of those namespaces or in UntisProvider itself. If any does, the compiler reports ambiguity, or worse, a type in the enclosing UntisProvider namespace quietly wins over the imported one. Before relying on the short names I need to check those namespaces for each of the twelve DTO names. UntisCalendarEntry and the Converters types keep their current references.

Nothing about behaviour should move. The member mappings stay as they are: the prefixes added by UntisPrefix.AddIfNeeded, the Combine of reason and text, the AsUntisDate and AsUntisTime conversions, and the DateOnly to DateTime conversion. The AfterMap hooks and the three ConvertUsing registrations stay too. The motive switch keeps the same arms and the same default of Cancellation. The final rule is unchanged as well: Cancellation from the flags is replaced outright, and any other motive is OR-ed with the type-derived one. The supervision AfterMap still casts context.Items["timeTable"] to IReadOnlyCollection of TimeTableSlot. The error-message helper keeps the same parameter type, only spelled shorter. Comments that talk about TimeTableSlot and SubstitutionMotive stay accurate.

Nothing else should need touching. RepairMotiveIfNeeded is public static, but its parameter types are the same types under shorter names, so callers and any tests that reference it compile unchanged. Other files probably qualify the DTOs their own way, and that is unaffected.

For verification, the key check is that the build has no ambiguity errors and no unintended type binding. An AutoMapper configuration-validation test on this profile, if one exists or is easy to add, pins down that every map still resolves the same source and destination types. I'd also keep or add a few RepairMotiveIfNeeded cases to show the switch is untouched. Cancellation flags with type Seminar should give Reserve. Absence flags with Seminar should give Absence | Reserve, matching the comment. A type that isn't listed should fall through to Cancellation.